The hole tools turn their profiles, heights and hit points into the wrong units. HoleCBore converts with UN_m, HoleNPT with icUnitThou, and MultiHoles turns IZ hit points into hole positions by converting from DISTANCE_M to ANGLE_DEGREES. Today those names mean metres, thou and degrees, but the hole code treats the results as page-unit values. The sizes come out scaled wrong, and the hole positions get an angle factor. These names should convert to the document's page units, so holes come out the right size and in the right place in any page unit.

In the ICUnit enum, several names are aliases for one numeric code, and the conversion switch works on that code. UN_m shares code 3 with METER and DISTANCE_M, so it means metres. icUnitThou has its own code, 9, and the size switch gives it 0.0000254 m. ANGLE_DEGREES is 12, the degrees code. IsAngle and the size switch both test against ICUnit.ANGLE_DEGREES.

The hole code uses these names as if they meant page units. A HoleCBore profile converted "to UN_m" comes out in metres, and a HoleNPT height "to icUnitThou" comes out about 39 times larger than the same value in millimetres. MultiHoles converts a hit point from DISTANCE_M to ANGLE_DEGREES, which mixes a length with an angle. The extra ModelUnits-to-page conversions around the through-hole height and the hit point were probably added to work around this, so they should go once the names mean page units.

I could change each call in the hole code to name the page unit directly. The enum, though, already holds per-caller aliases for the page-units code: it does this for 017's scene helpers with ic_Meter and Length. I will follow that pattern. UN_m, icUnitThou and ANGLE_DEGREES join the page-units group at code 10. UN_m leaves the metres group, and the thou code 9 goes away. Degrees then go only through icDegrees and UNIT_DEGREES, so IsAngle and the size switch have to test icDegrees, or they would stop seeing degrees as an angle. Thou has no name left, so I will drop it from the class summary and from the size switch. The cost is that nothing can express thou any more. I still need to search for any caller that really wants thou, true metres through UN_m, or real degrees through ANGLE_DEGREES. Each of those would quietly change meaning.

Along with this, the doubled conversions in MultiHoles and GetThroughHoleHeight come out. The gear placement constants and the BeltPulley offsets and straight lengths need their source and target units checked as well. A test should open the stub scene in page units other than millimetres, such as inches, since there page units and metres really differ. It should check that a HoleNPT height, a counterbore profile and MultiHoles positions come out in page units. It should also check that degree-to-radian conversion through icDegrees still gives π/180.